In the scripting validation that flags Bool constants used as operands, the out variables are named `temp` and `temp1`. Those names say nothing about what they hold. They should state that they carry each operand's data type, so the check reads clearly and is easier to maintain.

The check looks at the left operand first. If its ScriptTypeName is "Constant" and TryGetValue finds a "DataType" that matches "Bool" ignoring case, an ErrorInfo is added. Otherwise, through the else-if, the same test runs on the right operand. The out variables `temp` and `temp1` only exist so the value can be compared. Their names hide that they are the left and right data types, and the `1` suffix just avoids a scope clash. I'll rename them to `leftDataType` and `rightDataType` so each name matches its operand.

This is a pure rename. The conditions, the case-insensitive comparison, and the else-if that adds at most one error even when both operands are Bool constants all stay as they are. The variables are declared inline in the conditions, and as far as I can tell they aren't used elsewhere, so nothing else should need editing. Existing tests for this validation should still pass; a test that both operands being Bool constants yields a single error would pin the behaviour.